The simulated PMX test suite has no check that frequency sensors and 4–20 mA current sensors survive being written to a device and read back after reconnecting. A regression could lose the digital input type or polarity settings, or the two-point scaling, and nothing would catch it. Add coverage that assigns a frequency sensor (PNP input, positive polarity, 0–1000 Hz scaling) and a 4–20 mA current sensor (0–100 %) to a simulated device, reconnects, and confirms the sensors and their settings come back as they were written.

The existing tests in this class connect to a simulated PMX through SimulatedPmx.ScanAndConnect, configure channels, and disconnect in a finally block. None of them covers a write-then-reconnect round trip for a FrequencySensor or a current sensor. Those types carry extra state, such as DigitalInputType and Polarity on the frequency sensor and an offset electrical range on the current sensor. That state could be lost on the way to or from the device while simpler sensor types still pass.

I'll add one test that puts a FrequencySensor on Connectors[3] channel 0 and a current sensor from SensorFactory.CreateSensor(SensorType.Current) on Connectors[2] channel 0. Each assignment goes through device.AssignSensor, and I'll assert the returned bool. The problem messages are joined into the assert text so a failure explains itself. Then I disconnect and call ScanAndConnect(false). I assume the false argument keeps the simulated device's stored state instead of resetting it, but I should confirm that against SimulatedPmx before relying on it. I reassign `device` so the finally block disconnects the reconnected instance rather than the old one.

The test should pin down the points most likely to break. The read-back frequency sensor must still be a FrequencySensor, not a generic sensor. It must keep DigitalInputType.PNP, and its TwoPointScaling must still have ElectricalP2 at 1000. For the current sensor, the 4–20 electrical span mapped to 0–100 % should come back as MinEngineeringRange 0 and MaxEngineeringRange 100. I'm not asserting Polarity on read-back. Whether the device stores it still needs a look, and I'd rather not claim it round-trips without checking. No production code changes are planned here. If the test fails, that exposes a real read or write gap to fix separately.